The stair-landing code that builds the outline from the two flight lines, l1 and l2, is full of redundant casts. Forms like "(l1 as Curve).Evaluate", "((Curve)l2).Length" and "(l2 as Line).Length" appear all through the equal-run and unequal-run branches, including the rectangular-slab case. Other files have the same clutter. These casts make simple geometry hard to read and suggest type conversions that do nothing. Clean them up so the landing outlines are computed exactly as they are now, with the same points, tolerances and branch choices, but with plain member access.

Today the landing code works from two flight lines, l1 and l2. When their lengths agree within 0.001 internal units, it builds one landing edge from the top of run one and the start of run two. Each point is pushed half a stair width outward along the normal between them. When the lengths differ, it builds the six-sided L outline. The deeper side grows by the difference in length along l1.Direction. The geometry is correct, but almost every member access goes through a cast. l1 is cast to Curve with both "as" and a C-style cast, and l2 is cast to Curve or to Line depending on the line. The same expression is written three different ways within a few lines.

These casts add nothing. l1 is used directly for Direction, so it is already a Line. Length and Evaluate are members that a Line has through Curve, so casting up to Curve is a no-op. The one cast that could matter is "(l2 as Line).Length" in the equality test. I still need to check how l2 is declared. If it is a Line, as its use alongside l1 and the other lines suggest, that "as" is an identity conversion. In that case, calling l2.Length directly gives the same value. If l2 were only a Curve, the current "as Line" would return null on a non-line curve and its Length access would throw, while the direct call would not. So I confirm the declaration before I treat this as a pure cleanup.

I am choosing plain member access over other tidy-ups the code might suggest. I could pull the repeated "CommonTool.CovertToAPI(form.PlatformWidth, doc)" into a local. I could also merge the duplicated unequal-run blocks between the two PlatformType branches. Both would touch the arithmetic and the structure, and that is a separate, riskier refactor. Dropping only the casts keeps every expression term-for-term identical, including operand order in "l1.Length - l2.Length" and "l2.Length - l1.Length". That makes the change easy to review by reading.

The edge cases are the same as before, and the change must not move them. The 0.001 tolerance stays, and so does the strict greater-than in "l1.Length > l2.Length". The case where the lengths differ by exactly 0.001 still falls to the unequal-run branch. The Evaluate calls keep their normalized parameters: 1 for the top of run one, 0 for the start of run two, and 1.0 for the end of run two in the normal calculation.

The same kind of cleanup is needed elsewhere. In the projection helper, "(line.Clone() as Line) as Line" has a doubled cast that should become a single "as Line". The grid and arc dimension code passes Line and Arc values to FindDimLabelPoint through explicit "(Autodesk.Revit.DB.Curve)" casts. Those can go, because the implicit upcast to Curve picks the same overload, as long as FindDimLabelPoint has no overload that takes Line or Arc directly. I should confirm that before removing the casts. Other files probably have the same pattern and should be swept the same way.

For testing, the key point is that the landing outlines do not change. A test should build stairs with equal runs and with each run longer in turn, for both PlatformType values. It should then compare the curve endpoints of the produced outline against the current results, point for point. A case just inside and just outside the 0.001 tolerance would confirm the branch choice is unchanged. For the other files, the dimension label points and projected points should also match what they are today.